When a device block is copied in a drawing, the drawing validation treats the copy as a brand-new device. The copy therefore loses the label, device types and connections of the block it came from. Paths already record what they were copied from, but device blocks do not. A copied block's validation row should name its original block and drawing so the validation can carry those over. Blocks that are genuinely new, or that point to themselves, should stay new.

Today LoadValidationTables builds an "Entity" row for each device block whose handle the working database doesn't hold. It fills in the drawing id, handle, device id, position and extents, but never OriginalEntityHandle or OriginalDrawingId. Route rows already carry their original when the path was copied. The block branch doesn't do the same, so the downstream validation cannot tell a copied block from a new one. It gives the copy nothing from its source.

The block's entity record, the XRecordEntityInfo stored under ShowCoverageXRecordName, already keeps an OriginalHandle and OriginalDrawingId. I'll read it with XRecordHelper.GetXRecordSetting, in the same transaction the loop already uses. A block counts as copied only when OriginalHandle is set and either the handle differs from the block's own or the drawing id differs from the current drawing. A block whose record names itself keeps null originals, and so does a block whose record exists only for coverage and has no original. A block with no record at all also gets null originals. Only a copied block's row gets both fields filled. The doc comment should now say that either kind of row carries its original when copied.

A test should place four blocks, each with a device id. One names a handle in another drawing, one names a different handle in this drawing, one names itself, and one has only ShowCoverage set. The rows should carry the original for the first two and null for the last two. Separately, InsertDevice now sends its new block through ValidateEntities as an "Entity" row, and the validation model's key setup in the tests changes with it.